The installer modules use two-letter using-aliases, `Av` for `System.Reflection.AssemblyName` and `Cu` for `Installer.Common.Utilities`. At call sites, the reader has to scroll to the top of the file to learn that `Av.GetAssemblyName` reads an assembly's version or that `Cu.DeleteDirectory` is the shared installer helper. The aliases should carry the real type names, so each call reads as what it is. This keeps the version checks and the file, shortcut and registration steps easy to follow. Behaviour must stay exactly the same. The other installer module that uses the same aliases should be brought in line too.

This module imports its dependencies through aliases. Most of them already carry the real type name, such as `Directory`, `File`, `Environment` and `Process`, and `IOPath` stands for `System.IO.Path`. Two are cryptic. `Av` stands for `System.Reflection.AssemblyName`, and in the install-mode check it is used through `Av.GetAssemblyName(applicationExe).Version`, which is compared against `new Version(m_Version)`. `Cu` stands for `Installer.Common.Utilities`, and it runs the whole install sequence. That sequence covers `RemoveOldStyleUninstaller`, several `DeleteDirectory` calls, `CopyCommonDirectory`, `DeleteShortcuts`, `CreateCommonShortcuts` and `RegisterProduct`, plus the `IconIndex` enum values cast to int.

Nothing is broken. The problem is that `Av` and `Cu` give a reader no hint of what they are, and they are inconsistent with the neighbouring aliases that do. The sibling module with the `metaServerExe` checks uses the same two aliases, so it should be renamed at the same time. That keeps the two modules reading alike.

I could drop the aliases and use plain `using System.Reflection;` and a namespace import instead. But the file's style is clearly to alias single types rather than pull in whole namespaces. Importing `System.Reflection` broadly would also bring many names into scope beside `System`, `System.IO` and friends. Renaming each alias to the type's own name keeps the existing style and the exact call shapes. It also means every change is a pure token substitution, and I prefer that to something more invasive.

The main risk is a name clash. An alias named `AssemblyName` or `Utilities` could collide with another type of that name already visible in `Installer.Modules`, or with something a wider `using` directive brings in. That would turn a rename into an ambiguity error or, worse, silently bind to a different type. A using-alias takes precedence over types imported by using-namespace directives in the same compilation unit. But a type declared in `Installer.Modules` itself would shadow the alias inside the namespace body, so I still need to check whether anything in that namespace is called `Utilities` or `AssemblyName`. I also have to catch every use, including the `Cu.IconIndex.Software` and `Cu.IconIndex.App` casts nested inside arguments. A leftover `Cu.` or `Av.` would simply fail to compile, which at least makes misses loud.

There is no runtime behaviour to test, because the emitted calls are identical. The real check is that both modules still build cleanly. Beyond that, an install over an existing older, equal and newer MetaServer version should still pick the same `InstallMode`. The newer-than-server workflow check in the sibling module should still throw its compatibility message. I'll also search the project for any other `Av` or `Cu` aliases so the naming is consistent everywhere.